Typing into a field that already holds text in the test host puts the new characters before the existing content, when they should go after it. Because of this, the preferences test cannot know which length it saves and only reads it back. The cursor should land after the existing text, so tests can set exact values and check the real effect.

Today the extended-options test taps ETENDUS, types "1" into the length field and parses whatever that field now shows into nLongueur. It then checks that the ini contains that same number. This only proves the field value reached the file. Any placement of the typed digit passes, so the test never pins a known length, and it never checks that the generator uses it. The cause is where the host puts the cursor when typing into a field that has content. Other tests show the same thing: the masked number field turns "1a234" into "1230" because the cursor sits in front of the 0.

Once the cursor goes to the end, I can write the test the way a user edits. It touches the field, erases one character, types "5", saves, and asserts "NB=5" plus a __Genere() result of length 5. Erase(1) assumes the field holds a single digit at that point, which still needs checking against the value after ETENDUS. Other tests that relied on front insertion need updating too, such as the "0123" mask case and the note content edit.